The managed code calls into Module1 through short names that say nothing: fog, gkj, hcx, foi, hir, iau, ibi, gwa, hdc, hbd and others. Reading a call site gives no clue whether it reads a period, drops a subscription or runs a maintenance check. The helpers should carry names that describe what they do, so call sites and comments can be read and reviewed without first looking up each helper's body.

In this file I call three Module1 helpers with opaque names. fog does the period read over m_DpIdsForIowa. gkj releases the subscription handle held in hlDpCov.Item1 after the key is removed from m_DictSrv. hcx runs the missing-dirty check on the HlwaCheckMissingDirty block. The comment about when that native block is freed also names hcx, so it says nothing to a reader either. The summaries of fog and hcx already state their purpose, so I take their names from those and gkj's from what it releases: ReadPeriod, DisconnectDpCov and CheckMissingDirty. The other helpers get the same treatment, for example ConnectManager, SetEtmTraceLevel, UserIdCurrent, IsUserEnabled, DisconnectDp2Cov, CheckConsistency and ReportCustomization. Wrapping the old names in new aliases would only add a layer, so I rename each definition in place.

The signatures and bodies stay as they are. That includes the null check before the hand-over, the handedOver flag, and the TryGetValue and Remove order that keeps a handle from being released twice. The work is mechanical, but every call site has to follow, including the Dispatcher startup, the Dp2 unsubscribe paths and the doc comment that lists the maintenance checks. Some helpers, such as ibv, hit and hiw, probably keep their names for now. The check is that the project builds, and a quick smoke run of period read, unsubscribe and the missing-dirty check should behave as it did before.